Fragment code reaches the host activity through explicit casts, such as `((Context) Activity)` for the content resolver and `(MainActivity)Activity` for an adapter's context. These casts add noise and tie the code to specific activity types where any context would do. The calls should read cleanly without changing behaviour.

In the avatar fragment, the gallery result handler passes `((Context) Activity).ContentResolver` to `MediaStore.Images.Media.GetBitmap`. `GetGalleryImagePath` queries the same resolver through the same cast when it looks up the `Data` column for a content URI. `Activity` is already an activity, and an activity is a `Context`, so the cast adds nothing. `ContentResolver` can be read off `Activity` directly.

In the network toggle code, `ArrayAdapter` is built with `(MainActivity)Activity`, but the constructor only needs a context, so I'll drop that cast as well. The cast in `SetListNavigationCallbacks` still matters because it needs the listener that `MainActivity` implements, so it stays. Other files probably have the same pattern and need a look.

There is nothing new to test. The gallery pick, the EXIF path lookup (file scheme and content scheme), and the network spinner should all behave exactly as before.